Listing a OneDrive folder returns only the first page of its children, so large folders appear incomplete. Folders whose names contain spaces, '#', or other special characters fail to list. Every entry of any folder should be returned, whatever its path contains.

Right now, for a non-root path, the method trims slashes and pastes the raw path into the Graph "root:/…:/children" URL. It then does one GET and turns each entry in the response into a transfer item. Graph pages child collections and puts the next page URL in "@odata.nextLink", which the code never reads, so anything past the first page is lost. Path segments with reserved characters such as '#' or '?' are also never escaped, which breaks the URL.

I'll split the trimmed path on '/' and escape each segment with Uri.EscapeDataString before rejoining with '/'. Escaping the whole path would turn the separators into %2F, so it has to be per segment. Then I'll wrap the request and parsing in a loop that runs while url is not null, setting url from fileList["@odata.nextLink"] after each page. That value is a complete URL and must not be escaped again. The loop reuses the same client and auth header, and transferItems keeps growing across pages. Tests should cover a folder that spans several pages, and paths with spaces, '#', and non-ASCII names.